The pack progress calculation keeps the sum of every puzzle's FillProgress in a variable named apiProgress. Nothing about that value comes from an API, so the name misleads anyone reading the averaging and rounding logic. Rename it to describe what it holds, with no change in behavior.

Where PuzzleMetadatas is not null, the code sums each puzzle's FillProgress and divides that by the puzzle count as a float. It casts the result to int, which truncates. If the truncated average is 0 but the sum is positive, it bumps the result to 1 so a pack that has been started never reads as 0. The sum is stored as apiProgress, which suggests a value reported by some API. It is really a plain total, and the comments about truncation and the minimum of 1 read more clearly when the variable is called progressSum.

This is a pure rename inside one method. The variable is local, so only its three uses change and no callers are affected. The behavior stays identical. The existing examples still hold: 50 and 100 give 75, and 1, 0, 0 gives 1 after the bump. No new test is needed, though existing tests covering those cases should still pass unchanged.